A volume info request whose volume entry lacks the "nodeId;volumeId" form, such as just a node id, fails with an unhandled index error instead of a clean client error. It should answer 400, as an unknown volume already does.

The controller splits each volume entry on ';' and reads splittedInfo[0] and splittedInfo[1] unconditionally. An entry with no semicolon yields a one-element array, so reading index 1 throws an IndexOutOfRangeException, which probably surfaces as a server error rather than a 400. Parts after the second are already ignored by design, so only the too-short case needs handling. I will check the length right after the split and throw an ArgumentException whose message states the expected form. I still need to confirm that ArgumentException is mapped to a 400 response the way the "Volume not found." path produces one.

In StorageTests, next to the existing check for an unknown volume id, I will request api/v1/volumes/info with only the node id and assert that the status is 400. That covers the missing-separator case without depending on the exact message text.